Validating a multi-level tab path only checks this bar's own rules against the whole path. Child bars' checks never run, so a locked or disabled sub-tab can be selected. Every level the path reaches should be checked against its own path. Separately, re-enabling the panel should always schedule a delayed refresh, even if one was already recorded as not needed.

The validation method walks down the `childCtrl` chain, but it only rejects negative entries. It then hands the full `indexs` list to this controller's `CheckButton`. Child controllers' `CheckButton` never runs, so their restrictions are skipped. Also, the list this bar sees is relative to itself and not the full path from the root. My plan is to start `path` from `ParentTabIndexGet(ref path, false)`, which probably gives the ancestors' indices; I still need to confirm what the `false` argument does. Then, at each level, I append that level's index and call `tab.CheckButton(path, showTips)`, returning false on anything other than -1. So each bar sees the path up to its own depth. The early exit stays for negative indices, and the loop still stops when the chain ends or the list runs out.

In `OnEnable`, `??=` only sets `mNeedDelayRefresh` when it is null. An explicit false from an earlier cycle would therefore suppress the refresh after re-enabling. Assigning true unconditionally fixes that.

Tests should cover a child bar rejecting an index and the result being false. They should also check that a nested controller's check gets the prefix including its ancestors' indices, and that disabling and re-enabling after the flag was false still refreshes.